The HUD form's ID is being changed from G_ID.HUD_DLG to G_ID.HUD. Every caller that looks up, opens, shows or closes the HUD by the old ID has to follow. Otherwise the code no longer builds, or the HUD lookups stop matching. In this dialog that breaks the world-move handling from the war history screen.

When the current scene is WORLD, WarHistory_Dlg fetches the Hud_Dlg through UIMgr.Instance.Get<Hud_Dlg>(G_ID.HUD_DLG, string.Empty). If the dialog and its leftMenu exist, it calls leftMenu.MoveWorld(). The HUD's form ID is being moved to G_ID.HUD. The same rename goes through WarManager, ChallengeManager, WorldCellManager, NrChatManager, NmMainFrameWork's close/reopen, and Hud_Dlg.GetMenu itself. Those places register and look up the form under the new ID, so this call has to move too. If it keeps the old ID it either fails to compile or the null check quietly skips MoveWorld.

The fix is a direct swap of the enum value. The null checks on hudDlg and leftMenu and the empty string argument stay as they are. I could route this through Hud_Dlg.GetMenu instead, but that is a separate refactor and would touch the leftMenu handling, so I'm leaving it. Once every file is updated, I still need to search the project for any leftover HUD_DLG use. A test should confirm that in the WORLD scene the bookmark action reaches leftMenu.MoveWorld() with the HUD open.